Clicking Insert on a server-mode form can call the insert handler again while it is still fetching the new record. This happens when the form's code for moving to a new record triggers another insert. The result is re-entrant inserts and extra or broken new rows. A single click should produce exactly one insert.

Today btnInsert_Click checks CanUser.CanInsert and raises BeforeInsert. It makes the form editable if needed, then in ServerMode calls GetX(MoveNew) before EndEdit and bindingsrc.AddNew. Some form's GetX for MoveNew probably ends up calling btnInsert_Click again. That nested call runs the whole sequence a second time: another GetX, another AddNew. The outer call then carries on with its own AddNew. Nothing in the handler notices that it has been re-entered.

I'll add a flag that is set only around the GetX(MoveNew) call and cleared in a finally block, so an exception can't leave insert disabled for good. An early return at the top catches the nested call. I'm only guarding the GetX window, not the whole method. Later re-entry through AddNew or the events after it isn't the problem being reported, and I'd rather not hide it. A test should open a server-mode form whose MoveNew triggers Insert, click Insert once, and assert there is one new row. It should also check that a second, separate click still works, including after GetX throws.